The till's open-price dialog no longer compiles against the newer Avalonia version the front office is moving to, so the till cannot be built or tested. It should build again and keep its current alerts for a zero amount and for an amount that breaks the payment method's rounding.

Today the open-price window finds its localized alert texts by calling FindResource without a receiver: "OpenPrice_Exception" for a zero amount, and "InputRule_ExceptionPaymentAmountRounding" when method_roundingApply is "Y" and the amount differs from Currencies.Rounding. In the newer Avalonia, FindResource is probably an extension method rather than an instance method on the window. C# only resolves an extension method when it is called on an explicit receiver, so a bare call fails to compile. I am writing this.FindResource so the window is still the resource host and the lookup walks the same tree. I am not routing the lookups through a helper, because the weight, manual discount and main windows have the same pattern and get the same one-token fix. The using for Platform.GUI.Messages.Models is no longer needed, so I am dropping it.

Nothing else changes. The two checks keep their conditions. The zero-amount alert still returns early. The rounding alert is still followed by clearing the input. A headless test should enter zero, confirm, and assert that an Alert opens with the resolved OpenPrice_Exception text. A second test should enter an unrounded amount on a rounding payment method and assert the rounding alert appears and the input is cleared.